The masked text fields have no right-click menu right now, so users cannot cut, copy, paste or undo with the mouse. Date fields also need Today and Calendar entries, and calculator fields need a Calculator entry. A double-click on a date field or a calculator field should open its popup.

The rightSLE constructor works out the thousands separator and the currency symbol and builds cTemplateChar. It never gives the control a ContextMenu. CutCopyMenuClick is already there and matches menu captions against rightSLEStrings without regard to case, so there is a handler but nothing calls it. I'll create the ContextMenu in the base constructor and fill it with Cut, Copy, Paste and Undo. I won't have each subclass build its own menu. Instead I'll add a protected AddMenuItems helper that takes a handler and a list of captions. Then dateSLE can add Today and Calendar through dateSLEMenuClick, and calcSLE and InlineCalcSLE can add Calculator through calcSLEMenuClick. The base constructor runs first, so the base items always come before the extra ones.

The WPF twin needs the same four items. Tests should pin the exact order of the captions for each field type. They should also check that Cut and Paste from the menu really move text through the clipboard, that Today sets today's date, and that the Calendar menu item, the Calculator menu item and a double-click each open their dialogs.